The shop's upgrade price tables need a fourth entry per track, for a level whose upgrade button is hidden and which nothing ever charges. A maxed track also labels itself with that unused price. Each track should list only its three real upgrade prices, and a maxed track should keep showing the last one.

Right now the scene setup gives each track four prices: clipping is 100, 200, 300, 400, and damage and zoom follow the same pattern. PriceToUpgrade indexes each array directly by the track's level. The doc comment says each array needs an entry for levels 0 to 3. So the fourth value exists only to keep a level-3 lookup in range. Once a track is maxed its button is hidden, and the label shows a price such as "400 Gold" that is never charged. Dropping the fourth entry on its own would make that lookup go out of bounds.

I am cutting each array to the three prices that are actually charged. The label lookup will clamp the level with Mathf.Min against 2, so a maxed track reuses the last price. I prefer this to hiding the label or keeping a placeholder, because it keeps the data honest and the UI simple. I still need to check that the upgrade handlers never index the arrays at level 3, since they use the same indexing. The test should pin down that after the third clipping upgrade the fill is 0.4, the gold is 0, and the label reads "300 Gold".